Two tests in EnemyTests, the one for a game won on a clan kill and the one where game over offers to reset the bosses, each open with the same loop that kills every regular boss and super boss. This is copy-paste setup in the test class. It should live in one place so the tests read more clearly and stay in step if the boss-defeat setup ever changes.

Right now AGameWhoseLastKillIsAClanIsWon and WhenEverythingIsDefeatedGameOverOffersToResetTheBosses both call StartOffline and then repeat the same loop. It goes over System.Enum.GetValues of Constants.EnemyBossType and calls Controller.KillBoss and Controller.KillSuperBoss for each type. After that the two tests part ways. The first kills clans 2 through 4 and walks to ClanChief. The second kills clans 1 through 4 and drains the hunger slider. Only the boss loop is shared, so that is all I pull out. The clan loops use different ranges and stay inline, because a parameterised helper for them would hide the one detail that separates the two scenarios.

I am adding a private static KillEveryBoss next to the existing AttackUntilDead helper, since both are plain static setup helpers. Its body is the same loop as before, so each test still gets the same boss kills in the same order, and nothing it checks should change. I am not turning it into an extension of GameTest or a shared base helper. No other test class needs it yet, and as far as I can tell EnemyTests is the only place these calls repeat. No new test is needed. The two existing tests already cover this path, and passing unchanged shows the refactor kept their behaviour.